The connector test's first request keeps its response handler in a local variable and calls GC.KeepAlive on it. That suggests callers must hold on to handlers themselves, which the test's own later section contradicts. The inactivity-timeout scenario's comment also opens with an unclear "Untested". The test should show plain inline usage and read clearly.

Right now the init_connection request stores the response lambda in a local called handler, passes that to SendMessage, and ends with GC.KeepAlive(handler) after the assertions. A little further down, the test checks that an inline handler nothing else holds still gets its reply even when a collection runs before the reply arrives. So the keep-alive at the top adds nothing. Worse, it tells a reader that callers must pin their callbacks, which is the opposite of what the later check promises. I'll pass the lambda straight into SendMessage and drop both the local and the KeepAlive call. The assertions stay as they are: the response is an InitializationStartedMessage, initialization_completed arrives as a logic message, and initialization_started never does. I won't add a forced collection to this first request, because the dedicated inline-handler section already covers that.

The comment on the inactivity-timeout block starts with "Untested,". It reads like a note that the scenario lacks coverage, when it actually means the rig sets EnableConnectionTesting to false. I'll reword it to say connection testing is off. Nothing else in the file needs to change with this.